The payment view model does not line up with the card model it fills in. When a card is entered through the card dialog, the number, CVV and expiry values are assigned to property names the card-information model no longer uses, so the card details do not reach the model. One of the two card paths also never passes the combined expiry on at all. Both paths should carry every entered card field. The view model also needs to know how many custom cash payments already sit on the order, so a card can then settle the remaining balance in full.

The view model builds a POSApp.Models.CCInformation in two places from the card dialog's values. Both set CardNo, CVV, ExpiryMonth and ExpiryYear, and the first also sets Expiry. The card model probably names these fields CCNumber, CVV2, CCExpiration, ExpirationMonth and ExpirationYear, so the current initializers no longer match it. I will keep reading from the dialog's own names (CardNo, Cvv, Expiry, ExpiryMonth, ExpiryYear) and only rename the targets. The Address/Token/Country path has never set the combined expiry, so I will add CCExpiration there too. That way both paths fill the same fields, and anything reading CCExpiration downstream does not get null on one path only. The new OrderCollectInformation model keeps the older Expiry-style names. That is a separate type, so I leave it alone and take care not to mix it up with CCInformation.

The dialog's Expiry getter returns MMYY, formed from the month plus the last two digits of the year. It gives null unless both a month and a year are picked. CCExpiration can therefore be null exactly when ExpirationMonth or ExpirationYear is null. I should check that consumers of CCExpiration cope with that, and not assume it is always filled.

For split payments I am adding CountCustomCashPayment next to IsDivideChecked. Its documented meaning is that one or more custom cash payments already on the order makes the card pay the rest in full. Whatever code fills this count, and the logic in DivideMoney or its callers that acts on it, still needs to be wired up and checked.

A test should cover three things. First, both construction paths copy number, CVV, month, year and MMYY expiry into the renamed properties. Second, CCExpiration stays null when the month or year is not selected. Third, a nonzero count leads to a full-remainder card charge.